Saving order-detection results and then loading them again does not reliably give back the same order polynomial coefficients. A detected order should survive a write/read round trip through its XML form exactly, so that reloaded sessions use the same fitted order as before they were saved.

Only a test is being added; no production code changes. ProcessStepResults_OrderDetection exposes a Polynomial coefficient array and an RMS value, plus XmlWrite, which reports success, and XmlRead, which fills an instance from a node. Nothing in the existing tests checks that the polynomial comes back intact after a write and read, so a regression in how coefficients are formatted or parsed could slip by. Examples would be culture-dependent decimal separators, lost precision, or a truncated array. I have not looked at how XmlWrite lays out the array, so that still needs checking.

The test builds an in-memory XmlDocument with an "Order" element and writes to it. It asserts that XmlWrite returns true, reads into a fresh instance, and compares the arrays for equality. I use non-integer coefficients such as 12.5 and 0.25, which are exactly representable, so exact equality is fair and any formatting mistake should show up. I set RMS as well but do not assert on it, keeping the test focused on the polynomial.